When an output file is requested, a failure while gathering a piped record's rows for that file is only written to the log. The run then carries on, and the spreadsheet written at the end can silently miss rows. Such failures should surface to the caller, as they already do in the sibling cmdlet.

With OutputFileName set, each record's rows are collected into dsFileOutput. The first record's dsOutputData becomes the collected set, and later records merge dtDocumentStateCounts into its first table. The file is written once, at the end. This collection step is wrapped in a try/catch that only calls BPSUtilities.WriteLog. If a merge throws, for example because of a schema clash, that record's rows are dropped, processing continues, and the user gets a spreadsheet with no sign anything went wrong. The sibling cmdlet does the same collection with no catch, and it now uses the same dsFileOutput name, so this file is the odd one out.

I'll remove the wrapper and keep the collection logic exactly as it is. Exceptions then reach whatever handling surrounds this block, which probably reports them, but I still need to check that. I'm not adding a narrower catch, because hiding a partial file is the real problem. A test should force a merge failure on a later record and assert that it surfaces as an error instead of producing an incomplete file.